A strategy's lifecycle has a start but no stop. When a strategy is stopped, it gets no chance to clean up. When one is restarted or handed an existing session, it cannot adopt working orders or already-recorded fills. Its position then ends up wrong, and repeated fill events are counted twice. The DataFeedsCore namespace also moves under OBVENO.

The strategy base class today wraps its lifecycle hooks in try/catch and reports any exception through SendMessage, but nothing mirrors activation. Its internal orders and myTrades collections fill only from events that arrive while it runs. So a strategy picked up mid-session knows nothing about orders already working or fills already seen. A fill event that comes again for a known trade would move the position again. I'll add a public Deactivate that calls a protected virtual OnDeactivate inside the same try/catch, so subclasses can tidy up without letting an exception escape. I'll also add two seeding methods. SetActiveOrders appends the given orders as they are. SetTrades keeps only trades whose Portfolio and Security match this strategy and whose Id is not yet in myTrades, so feeding the same list twice does nothing.

The namespace switch to OBVENO.DataFeedsCore has to land in every file that imports it; the caller that invokes Deactivate and the seeding methods still needs a look. Tests should check that a trade with a duplicate Id or a foreign portfolio or security is skipped, and that an OnDeactivate exception comes back as a message.